The monster glossary screen needs to work as its own scene. It should show every monster type on a board. Tapping a monster should play its animation and sound, and its description should appear below the board. Two things get in the way today. The shared board layout centres the board slightly above the middle of the screen, which leaves no room for the text underneath. The tiles also wait for an intro that only the game plays.

Right now GetSizes centres the board horizontally. It places it vertically at half the leftover height plus 5% of Screen.height, so it sits a little above the centre. That suits the game, but the glossary writes its descriptions under the board and needs the space there. I'll branch on Level.game == 3, which is probably the glossary's mode. In that case bottom is set so the board's top edge sits at 95% of the screen height. The other modes keep the current formula. Branching here costs less than overriding GetSizes in the glossary subclass, because every other size and offset is still shared. I'll also update the comment, since the board centres on the screen rather than on its short side.

In the setup, iparent is scaled to zero, and then the staged intro (introStep, introPercents) pops the tiles in once the goals have been shown. A non-Game scene has no goals, so its tiles would probably never appear. For anything that is not a Game, I'll scale iparent straight to one with an elastic ease. The tween's time grows with available.Count, and SpawnNext fires on start. Then I return before the intro state is set up. I still need to check that SpawnNext behaves when no intro is running.

A test should open the glossary from the home popup and check that every TYPE name is on the board. Tapping a monster should start an iTween and play a Fizz sound. It should then show that monster's description, which slides away when a different monster is tapped. Home and Escape should both lead back to the home scene.